The AOE test asserts that the lone radius sphere's local scale equals its radius. The sphere mesh is a unit sphere, and the AOE's Size is a radius, so the drawn sphere ends up half the intended width. The test should require a scale equal to the diameter.

In AOETests the assertion on the far sphere currently expects transform.localScale.x to be 1f, which matches the AOE's Size. But Size is the radius. The sphere mesh being scaled is a unit sphere, meaning diameter one, so scaling it by the radius draws a sphere half as wide as the area it is meant to show. I want the test to expect 2f for this case, the diameter, and I'll note in a short comment why the factor is two. I'll keep the companion checks as they are: the single hull, the two spheres, the alone sphere's position, and the tetrahedron's vertex count.

No other code file moves with this, so I should check whether the code that scales the "AOE Radius Sphere" already uses the diameter. If it does, the test was simply wrong. If it doesn't, this test will fail until that scaling is fixed. The assertion still compares floats with ==, so the code has to produce 2f exactly.